Two things in the time-entry form and master-data import are broken. Choosing a Tätigkeit does not fill in the Kostenart that is configured for it through an MTM preset. Receiving master data from the desktop fails when more than one data file arrives, or when the file carries the archive attribute. Both should just work: the preset value fills in, and one file gets imported.

When a Tätigkeit is picked, the form stores its ID in tbZ04.Tag instead of tbZ07.Tag. Any MTM preset keyed on Z07 (for example Z07→Z08, 111→32) probably looks up the Tag of the Z07 box, so it never fires. The Lohnart box also ends up with a wrong tag. The fix is to write the ID to tbZ07.Tag.

The import loop only moves a *.dat file if its attributes equal exactly FileAttributes.Normal. A freshly copied file usually also has Archive set, so it gets skipped. If two files are present, the loop also tries to move both onto the same target, \Import\ZeiterfassungExport.csv, and the second move would fail. I will accept Normal or Archive only, and stop after the first move. Hidden or read-only files are still skipped on purpose.

For tests, I will add the Z07 MTM preset to the sample master data. I will also update the parse test so it expects both presets. A form test should pick tbZ07 index 0 and check that tbZ07_2 shows "Holzernte" and tbZ08 shows "402". A desktop test should send the same file twice and expect "Stammdaten geladen." with Neumann loaded.